When a rose levels up, the plant animator plays the refresh animation, and when it is merely activated it plays the level-up animation. The two are swapped. A level-up should play the level-up animation and a plain activation the refresh one, so players see the right feedback.

The current code sets the integer LevelParam to the stage and then fires a trigger chosen by the levelup flag. It picks RefreshParam when levelup is true and LevelupParam otherwise. The comment above it even documents this inverted mapping as intended, which probably means someone set up the animator transitions to match the wrong trigger names. The fix is to make the ternary select LevelupParam for a level-up and RefreshParam otherwise, and to rewrite the comment to match.

The alternative would be to leave the code alone and swap the trigger names in the animator controller. That keeps confusing naming in the code, so I'd rather fix the code. I still need to check the animator's transitions. If they were wired to the inverted mapping, they have to be rewired now, or the visible behaviour will flip back.

The stage lookup, the LevelParam value and the roseStage activation all stay the same. A test should assert that levelup true fires LevelupParam and false fires RefreshParam.